The method that loads the configuration into the settings form is long and hard to scan. Before each switch over a config setting, such as backlight, time format, zero-on-power, zero, log-full, vibrate and zero-on-carbon-canister, it copies the property into a local variable that is used only once. These locals add noise and a second name for the same value, with nothing gained. The wanted outcome is a shorter, tidier form-population routine that reads each setting directly where it is tested. The checkboxes and radio buttons must end up exactly as they do today.

In the routine that fills the form from the `config` object, each of these enum-valued settings follows the same pattern. It reads the property into a local named after the setting, such as `backlight`, `timeformat`, `zeroonpower`, `zero`, `logfull`, `vibrate` or `zerooncarboncanister`. It then switches on that local to set `rbBacklightOff`, `rbTimeFormat24h`, `cbZeroOnPower`, `rbZeroOff`, `rbLogFullAlarm`, `rbVibrateOff`, `cbZeroOnCanister` and their siblings. Each local is used once, in the switch header right below it. This is pure clutter, and the fix is to switch on `config.Backlight`, `config.TimeFormat` and the others directly.

This should not change behaviour as long as each property read is cheap and has no side effects, since it is still read exactly once per switch. I still need to check in the `Config` class that these are plain getters and not something that decodes bytes or logs on every read. Even if they do work, the read count stays at one, so the result is the same. The case labels and the bodies that set the controls do not change.

I considered adding a small helper that maps an enum to a radio button. That would be a bigger refactor than this cleanup calls for. Inlining keeps the change mechanical and easy to review. I also need to make sure none of these locals is used further down the method. If one were, removing it would break the build, and I'd want to know before changing anything. A good test loads a config with a non-default value for each of these settings and checks that the matching control is checked, both before and after the change.